The LAN test class depends on whatever shared static state earlier tests in the same process left behind: connection type, the deep-linking flag, the game-started flag and the card lists. The result depends on which tests ran before it. The LAN chat test also sends a typed chat message through a direct call. That does not match what a player does, which is to pick a smiley from the outburst panel. We want each LAN test to begin from a clean start. We also want the chat test to use the smiley path end to end and show the emoji in the sender's seat on both machines, without exceptions.

The LanTests constructor currently sets only the LAN_IP variable and PLAYER_DATA. Everything else in CentralVariables is static and lives for the whole process. CONNECTION_TYPE, CAME_FROM_DEEPLINKING, IS_GAME_STARTED, H_CARDS and HIGHEST_CARDS_PLAYED can all be left in a non-initial state by an online or chat test that ran earlier. A LAN test that starts afterwards would then behave as if it were mid-game or on another connection type. The fix is to put these back to their fresh-start values in the constructor: Connections.None, false, false, and both lists cleared. I could reset them in each test that cares. But the constructor runs before every test in the class, and that makes the guarantee uniform. I still need to check whether other static fields matter. These five are the ones I know get touched.

The chat test currently calls InGameInvitesManaget.SendChatMessage with "Thanks" and then checks the message text in the seats. That bypasses the UI a player actually uses. My replacement opens the outburst panel with PlayerUI.OpenOutbursts and invokes the onClick of the Smiley0 button. Outside a Photon room, the smiley should travel over the LAN chat. On the other process I locate Ann's seat with a reusable regex. I wait until that seat's EmojiPanel/EmojiMessage reads ":)". Then I assert that the panel is shown there and that Seat0's panel is not.

The chat server echoes each outburst to every client, so the sender's own Seat0 also receives it. Locally I pump until seats[0].EmojiPanel is active. I then check that playerchatID is still HereIp, that Emojimessage reads ":)", and that the Emogi1 child is active. The name Emogi1 is odd, but it is the child the smiley path toggles. One change in order: I find Ann's seat on the other side before clicking. That way the seat is already known when the emoji arrives.

The test should also fail if the smiley path throws somewhere and is merely logged. So I finish by asserting that no log line contains "Exception". That catches a null or missing component in the emoji handling that would otherwise pass silently.